Messages logged by FacebookHandler, such as "[FacebookHandler] Initialize", never reach the on-screen debug overlay that IlsDebug draws. They stay in a private list of the handler. All debug output should appear in that single overlay, so the messages can be seen while the game runs.

Right now FacebookHandler keeps its own private `debugs` list, while IlsDebug keeps a separate private static `debugs` list, and only IlsDebug's list gets drawn as gui Labels. So anything the handler records goes nowhere visible. The smallest fix is to make IlsDebug's static list public and have the handler's field point at that same list instance. Every existing Add call in the handler then feeds the overlay, and no call sites need rewriting. Routing each call through IlsDebug.Insert would also work, but it touches more code for the same result.

The test currently inserts "debug line" by hand. It should now check that the handler's own "[FacebookHandler] Initialize" label appears in the earlier `shown` output, with a regex so the label geometry is not pinned. Clicking still clears the overlay, so after the click no gui Label should remain at all. That probably needs a check that nothing else draws labels.